In the result map editor of the named SQL editor, the type picker offers Object, QueryEntity and CLR_OBJECT as types for a map, but choosing one does not give the user a way to pick the full type name. Without a full type, no result items can be added and the map cannot be saved in a useful form. These three types should let the user choose a metadata item of the matching kind, the way Class, Structure and Cube already do.

Today the data type editor routes Class, Structure and Cube (and possibly other kinds in the lines between them) through the metadata select editor by calling AddFullTypeControl(CreateMetadataSelectEditor()) and then SetVoidTypeValue. When the metadata picker is built, it sets ctrl.BindingField to "FullTypeName" and maps the selected BasicDataType to a RootObjectType filter in a chain of if/else branches. Class and Subprogram are among those branches. Any other kind falls to the final else, which per the comment throws. Object, QueryEntity and CLR_OBJECT reach neither the case list nor the mapping, so picking them leaves the result map with no way to set a full type. I add the three as new cases beside Class/Structure/Cube so they get the same picker. I also extend the mapping with Object→RootObjectType.Entity, QueryEntity→RootObjectType.QueryEntity and CLR_OBJECT→RootObjectType.Poco. Both places have to change together; if I add only the case, the picker throws through the else. I also reword the comment, since there are no longer just four kinds. Each branch keeps the redundant null check so it matches the existing style.

The test works from the host. For each of the three types it adds a result map, sets the type and a name, and checks that adding a result item grows the results by one. Entity and query maps probably pre-fill their properties, so the test compares against the current count, not zero. After saving, the file should contain each FullTypeName and three empty PropertyName entries.